The plugin host forces every output plugin's input type to PDF on every run, not only when it opens the admin screen. Outside admin mode the output plugin should keep whatever input type the workflow or run gives it. Only the admin screen needs PDF.

Right now, as soon as the plugin is resolved from args[0], the host checks whether it is a PluginOutput and sets InputType to "PDF". That happens before it looks at args[1] or loads any workflow, so it applies to every invocation. The comment says why the host does this: the admin screen offers the formats a PDF may be converted to and saves nothing without an input type. That reason only holds when args[1] is "--admin". In a normal run the forced value is just noise and could clash with what the run expects.

The narrowest fix is to move the check into the admin branch, just before createAdminUI and FillAdminUI, so the screen still gets its input type. This also moves the assignment after the workflow is loaded in admin mode. If loading a workflow sets InputType, the admin screen would now see PDF instead of the loaded value. I still need to check that, and it is probably acceptable given the comment. A test should confirm two things: a non-admin run leaves InputType untouched, and an admin run of an output plugin has "PDF" set before the UI is filled.